The data-connection view model in the dashboard designer pulls in a long tail of namespace imports that it no longer needs. These include Kylin, Snowflake, Drill, BigQuery, Splunk, Spark, MySQL, Redshift, MemSql, Twitter, ElasticSearch templates, the upgrade utility and the progress-control view model. It also refers to the Thrift Hive base types under an old namespace. The result is noisy code, warnings, and hard dependencies on assemblies the designer is being decoupled from. The file should import only what it actually uses and should point at the current Thrift Hive namespace, with no change in behaviour.

The data-connection view model's header currently imports a large set of connector-specific namespaces. They include Syncfusion.Dashboard.Kylin.Base, Syncfusion.Dashboard.Base.Data.BigData.Hive, Snowflake, Drill, BigQuery, Splunk, Spark, MySQL, Redshift, MemSql, ElasticSearch.Template, RestApi.Twitter and Design. There are also Syncfusion.Model, Syncfusion.Dashboard.Interactive and Syncfusion.UpgradeUtility.Base, the ServiceReference and IO namespaces, and DashboardApplication.Common, ResourceAccess.ViewModel and CustomProgressControl.ViewModel. The Thrift Hive base types are imported through Syncfusion.Dashboard.ThriftHive.Base. Another file in the same cleanup moves to Syncfusion.ThriftHive.Base as well, so that namespace is the one to reference here too.

My plan is to delete only the using directives that nothing in this file resolves through. I will keep the ones still in use, such as Npgsql, System.Data.Odbc, RestApi, Engine, Serialization, the two ConnectionParameters and ConnectionProperties aliases, and the NodeType alias. I'll leave the duplicated Npgsql and Odbc usings inside the namespace alone so that this stays a pure removal. I'll change the Thrift Hive import in place rather than adding aliases. The point is fewer dependencies, not a renamed surface.

The main risk is an import that only looks unused. That includes an extension method, an attribute, or a type referenced only in XAML-generated partials or in code excluded by a condition. The other risk is a name that now becomes ambiguous or unresolved, for example a Hive type that lived in the BigData.Hive namespace. I'll check each removed namespace by building the project. The companion files drop their own stale imports and members in step, and the connection-existence helper elsewhere is being removed, so callers of that helper still need a look. No new behaviour needs a test. The check is a clean build, followed by a quick run of the existing connection flows, such as Hive, PostgreSQL, ODBC and REST, to confirm they still resolve and connect as before.